The workspace screen's markup looks up Shell*Brush resources to draw the workspace theme, but these brushes are never supplied to it. The screen should take its colours from the theme of the workspace it shows, so that each workspace displays its own theme.

Today the view only takes the DataContext the window hands it and, after loading the markup, attaches the item templates and DataGrid columns that are built in code. The markup looks up Shell*Brush resources. WorkspaceScreenViewModel builds those brushes from the workspace theme and exposes them as properties, but nothing puts them into the view's resources, so the lookups never get the theme colours. I will override OnDataContextChanged. When the DataContext is a WorkspaceScreenViewModel, I copy every public property whose name starts with "Shell" and whose type is IBrush into Resources under the same name.

Reflecting over the properties means I don't have to keep a list of names in step with the view model. A new Shell brush gets handed on automatically. The catch is that the property names and the resource keys in the markup must match exactly. These are static resources, so I should check whether the markup resolves them before the DataContext is set; if it does, DynamicResource may be needed. If the DataContext changes again, the keys are overwritten. A non-view-model DataContext leaves the old brushes in place. A test should confirm that, after setting the view model, each Shell brush resource equals the view model's property.